Tests in this fixture leak state into the tests that run after them. Buttons held through the input library (Back and the arrow directions) stay held after a test finishes. The scene-content hook the fixture overrides is also never restored. As a result, later tests can see stray input and the wrong scene setup. Each test should start clean.

The constructor captures EngineLoop.SceneContent into a local called start and then replaces it with a wrapper that reacts to the NFS scene. Dispose never puts the original back. It calls base.Dispose, clears the Resources registry and restores stdin, so the wrapper stays in place after the test. The tests probably press buttons such as Back, Down, Left, Right and Up through the Rewired player to enter the Konami sequence. Rewired is a static library that survives the engine's reset, so those buttons may still read as held in the next test.

I'll keep the original hook in a readonly field, assigning it in the same expression that sets start, and reassign it in Dispose. I'll also release each of those five actions on the player at kPlayerId[0] before base.Dispose runs, while Rewired is still reachable. I'll add a comment explaining why the reset doesn't cover this. Releasing only these actions, rather than resetting Rewired as a whole, keeps the change small. A test should check that after Dispose no action is held and SceneContent is back to its original value.